When an XStructureRule pattern has attributes or text, they are ignored today, so any element with the right names matches. Patterns need to check attributes and text too, so that structural matches can tell elements apart by their values, not only by their tag names.

Right now MatchAttributesAndText in XStructureRule always returns true, and the doc comment on Structure says so openly. That means only element names take part in the match, level by level. A pattern like a "range" element with min and max attributes matches every "range" element, so the attributes are only decoration. This is a real problem because the grammar builds exactly such elements, and it is about to put the literal min and max into them.

I'll keep the check one-sided, from pattern a to element b. Every attribute on the pattern must be present on the element with the same value, and extra attributes on the element are allowed. For text, I compare only the pattern's own direct XText nodes. If the pattern has no text, text is not constrained. If it has text, it must equal the concatenation of the element's direct text nodes exactly. I avoid comparing Value, because that would pull in the text of descendants, and the child elements are matched level by level anyway. Tests should cover a matching attribute, a wrong value, a missing attribute, a pattern with no text, and an element whose text differs only in its children. I also need to update the doc comment.